The progress and fix-run types are named inconsistently across runners. The printer fix runner passes the "Fix N of M" text as CurrentItem, while other runners use Status, Step or StepOf. Its result flag, StoppedBecauseItMightNeedARestart, also reads unlike its network counterpart. One shared vocabulary would let the UI and future runners treat every operation the same way.

Today PrinterFixRunner reports each fix's progress twice: once with the fix title and once while re-diagnosing. Both reports pass the "Fix {i + 1} of {plan.Count}" text to OperationProgress as CurrentItem. Elsewhere the same kind of label goes through Status, Step or StepOf. That looks like OperationProgress grew several optional parameters for one concept. I am collapsing them into a single StepLabel, so every caller must move to that name at once. The network and printer diagnoses and the network fix runner are part of this, and any other callers of OperationProgress still need a look. Otherwise they will not compile.

The early-return PrinterFixRun flag becomes OfferDeepClean, matching FixRun's OfferReset. It is false when current.IsReady after a fix. The record declaration and wherever the UI reads the flag must be renamed too. I am renaming rather than adding aliases so that only one name survives. A test should pin that a fix making the printer ready returns OfferDeepClean false, and that progress carries the "Fix N of M" StepLabel.